The offline menu definitions for this device model (Display, Sensor, Diagnostics, the totalizers, Heartbeat Verification, Dynamic viscosity, Sampling rates and so on) set their required user level through a HART-specific user-level enumeration. That ties a generic device model to one protocol's vocabulary, and sibling files use several other level enums for the same idea. The menus should state their required access level directly as plain numbers, with no dependency on any protocol enum. Every menu must keep exactly the access level it has today, so no user gains or loses visibility of any page.

Today each offline menu builds its attribute array and ends it with a UserLevelValidityAttribute. That attribute takes an integer level cast from a UserLevelEnum member, plus the _String_Parameters_LocalUserLevel reference. Most menus use HART_USERLEVEL_OPERATOR. Heartbeat Verification and Inventory counter use HART_USERLEVEL_MAINTENANCE. Predefined (special formulas) and Sampling rates use HART_USERLEVEL_MAPPING. Dynamic viscosity uses HART_USERLEVEL_AUTHORIZEDEXPERT. The attribute itself only ever sees the int, so the enum is just a naming layer that pulls a HART-flavoured type into this model.

The same concept shows up under different names across the model. Parameter files use LT.STD_ParameterAccessUserLevels.Supervisor and Operator. Other menu files use AccessLevelEnum.L_MAINTENANCE, L_OPERATOR and L_NONE. Yet another uses UserLevels.Operator and UserLevels.Maintenance. These files are being moved to raw numeric levels in the same sweep. I want this file consistent with them, so I will write the number the attribute actually receives.

The mapping I am applying is Operator to 1, Maintenance to 2, Authorized expert to 4 and Mapping to 5. This lines up with the sibling files, where operator becomes 1 and maintenance or supervisor becomes 2. Still, the whole change is only correct if these literals equal what the UserLevelEnum members resolve to right now. I will check each member's declared value rather than trust the naming, especially MAPPING and AUTHORIZEDEXPERT, which have no counterpart in the sibling files. A wrong digit would silently change which users can open a page, and nothing would fail to compile.

I am keeping the explicit (int) cast even though it is redundant on an int literal. It keeps every line the same shape, and it pins the call to the int-taking constructor. Overload resolution is a real concern in this sweep: another file has to add a (byte) cast on a literal zero passed to CommunicationConfigCDIReadWriteAttribute to pick the intended overload. The menu files that previously cast AccessLevelEnum to UInt32 keep a UInt32 cast for the same reason, so I am leaving each file's existing cast type alone.

Nothing else in these menu definitions moves. The labels, GUIDs, menu styles, access modes, value-list types and dependency attributes stay exactly as they are, and only the level argument changes. Once every file has been converted, the using directives or project references that brought in UserLevelEnum may be left unused. Whether they can be dropped still needs a look, since other code in the assembly may still use the enum.

A test should pin the effective required level of each affected menu. Heartbeat Verification and Inventory counter must report 2. Predefined and Sampling rates must report 5. Dynamic viscosity must report 4. Display, Torsion oscillation amplitude and frequency, Sensor, the three totalizers, Diagnostics, Pressure compensation, Communication, Partially filled pipe detection and Process parameters must all report 1. Ideally the test compares against the enum values before the enum reference is removed, so it proves that visibility per user level is unchanged. It should also check that the attribute still points at _String_Parameters_LocalUserLevel.